The police car script keeps its chase state in one-letter fields. `d` is the z-gap the car holds behind the player. `s` is the random rate at which it lerps toward the player, and it also scales the spin when the car crashes. The names say nothing, so reading or tuning the chase means tracing every use. The class summary even refers to "a shrinking gap d". I want these fields to have names that say what they hold, with no change to how the police car behaves. The other car scripts are getting the same cleanup, so the scripts should read consistently.

Two private floats carry most of this class's logic. `d` is set in setup and again in the reset path to `playerCar.position.z - transform.position.z`. In the move branch it shrinks by 4 per second while it is above `speedDist`, and by .28 per second once it is at or below it. It then fixes the car's z as `playerCar.position.z - d` after the lerp. It also decides whether the voice FX play on a collision, via `d < speedDist`. `s` is drawn from Random.Range(.5f, 4f) in setup and from Random.Range(1f, 4f) in the reset path. It multiplies Time.deltaTime in the Vector3.Lerp toward the player, and it scales the random yaw torque applied when the car stops moving after a hit.

The problem is readability, not behaviour. `d` and `s` give no hint of their roles. The same letter `s` means a speed multiplier in the traffic and player scripts, which invites the wrong reading here. In this class `s` is not a speed at all: it sets how fast x and y converge on the player, because z is overwritten right afterwards.

I'll name `d` `gap`. That matches the existing comment, which already says "the gap closes at 4 per second", and it sits naturally next to `speedDist`, which is half the spawn gap. For `s` I considered `speedFactor`, to match the sibling scripts. I'm choosing `followRate`, because the value only feeds the lerp rate and the crash torque. It never scales forward motion, so a shared name would suggest a link that isn't there. I'll leave `speedDist` alone. Its name is odd but readable with the comment, and widening the scope makes the rename harder to review.

Both fields are private and not serialized, so renaming them does not touch any saved scene or prefab data. No other script can read them. Every reference sits inside this class: setup, the move branch in Update, the reset path, both collision voice checks, and the crash torque. Missing one would fail to compile, so the compiler catches gaps. The class summary mentions `d` by name, so I'll reword it to drop the letter. The comment about z being fixed "from the gap" already reads correctly once the field is called `gap`.

Expressions stay as they are: the same constants, comparisons and random ranges. The asymmetry between the setup range (.5 to 4) and the reset range (1 to 4) for the follow rate stays untouched. That is outside the scope of a rename.

There is no behaviour to pin down beyond "unchanged". A useful check is a play-mode test that spawns a police car behind the player. It should confirm that the z-gap shrinks at 4 per second until it reaches half the initial gap, then at .28 per second. It should also confirm that shooting only begins after that switch and that the lerp still pulls x toward the player. Running it before and after the rename should give matching traces when the same random seed is used.